The screen enums are mixed in with the fixed constants in the class `K`. These are the main screens, the secondary screens and the Android top bar icon flags. But these enums describe app navigation state, not tuning values. Callers such as the settings panels and the tools menu read `K.MainScreens`, `K.SecondaryScreens` and `K.AndroidTopBarIcon` even though those have nothing to do with constants. We want all navigation and top bar enums read from one place that clearly means "global UI state". Behaviour must not change: the same screens open and close, and the same top bar titles and icons appear.

The metronome settings panel checks `GUIStarterAndLoader.currentMenu` against the Metronome main screen before it plays its animation. It sets `currentSecondaryMenu` to the metronome settings value when it opens and back to None in `OnDisable`. When it closes, it raises `OnChangeStatusOfTopBar` with "metronomeTitle" and the ThreeDots icon, and it types that event through the `K` enums. The enums themselves are moving to `GlobalState`. So every type argument and every enum member used here has to be requalified. The Library, Tuner, Shop and Tools classes need the same edit, and `GUIStarterAndLoader` probably needs it too for its field types.

I am only requalifying names. Aliases or forwarding types left in `K` would blur the split we want. `K.waitForClosingAndroidSettings` is a timing constant, so it stays on `K` in this file. Other files also move some helpers, for example `C.Get` to `Localization.Get` and `K.A` to `Constants.BUTTON_WAIT_TIME`. This file uses neither, so only the enum references change here. The flag combinations such as Gear | FlatSharp in other files only work if `AndroidTopBarIcon` keeps its flags values under the new owner. That needs a check where it is declared.

The risk is mostly at compile time. Any subscriber whose handler signature still names `K.AndroidTopBarIcon` will stop matching the event delegate, so every listener of `OnChangeStatusOfTopBar` needs to be found. A test should check three things. Opening metronome settings while the Metronome screen is current sets the metronome settings secondary screen. Disabling the panel resets it to None. Closing the panel emits "metronomeTitle" with ThreeDots before `OnMetronomeSettingsPressed` fires.